Menu items loaded from the database get the wrong visibility. A row counts as visible only when its Grade is 1, so the stored visibility setting is ignored. Top-level items show even when hidden, and nested items never show. Visibility should follow each row's own stored value.

The mapping loop fills each menu DTO from a data row. Today it sets dto.Visibility by reading dr["Grade"] and checking whether it equals 1. That links visibility to a row's depth in the menu tree, not to its own flag. The comment above it even says only grade-1 rows become visible. The fix is to read dr["Visibility"] with the same null and DBNull guard, and to treat 1 as visible.

I'll use Convert.ToInt32 rather than int.Parse on ToString(). The column might be a bit, which ToString() turns into "True" and int.Parse rejects, or it might be an integer, and Convert.ToInt32 handles both. I'll leave the IsControl cast alone. The query near "order by inID" still needs a look to make sure it selects a Visibility column, or the indexer will throw. A test should check that a grade-2 row with Visibility 1 comes out visible, a grade-1 row with 0 comes out hidden, and NULL maps to false.